The image-loading method on GameState that every class calls for textures has a name that says nothing about its job, and a second, similarly unreadable one is used in places. Callers like Monster should read plainly as "load this image" so the texture code is easier to follow.

In Monster, image loading goes through GameState.FIPANJLPFGK in two places. One is the static SharedHealthTexture, which loads "/mainImage/myTexture2dmobHP.png" when the class is first used. The other sets MonsterTable[TypeIndex].Item.Image from path+"/img.png" once SafeAssetLoader.TryLoadAsset13 finds the mob folder. The name does not say what the method does. TileMapRenderer also calls a second method, JAFMFICLOJJ, for the water tiles and the "$1.png" probe.

I will give the method a readable name and update every caller: Monster2, MapItemSprite, TileMapRenderer, MobCaptcha, AnimationPlayer, TextInputField, Enemy, LoadingScreen and the other files. I am not keeping a forwarding alias, because that would leave two names for one job. Before I move the JAFMFICLOJJ calls over to the same method, I still need to check that both behave the same when a file is missing. TileMapRenderer probably relies on getting null back, both in its "== null" guards and in the fallback to the strip image. The paths and the static-initialiser timing stay as they are. A test should check that a known path still returns an image and that a missing asset gives the same result as before.